When the player walks into the exit trigger on the raining street in episode 7, the FadeOut animation plays, but the game never moves on to ep7_arrival. The scene just sits there. After the fade, the game should do its 2-second fade and then load the arrival room, so the episode can go on.

Relay_AnimationFinished_0 is the callback for when the FadeOut animation ends, and right now its body is empty. Relay_In_4 sets the 2.0 second fade, and if the setter reports Out it goes on to Relay_In_3, which loads ep7_arrival with the fade-out flag set. The summaries on both methods say nothing reaches them, so that chain is dead code. The room transition is simply never started. The smallest fix is to call Relay_In_4 from the animation-finished relay. That keeps the existing fade-then-load order and its Out check, and avoids jumping straight to Relay_In_3, which would skip the fade duration setup.

I also need to update the summaries on Relay_In_3 and Relay_In_4 so they describe who calls them now. Whether the animation-finished event can fire more than once, and so trigger a second load, still needs a look. A test should check that finishing the FadeOut animation loads ep7_arrival exactly once, after the 2.0 second fade.